When a zoomed company picture shrinks back to its place, the animation does not start from the picture's full texture size, so it visibly jumps before returning. The shrink should begin exactly where the enlarged picture is, at the texture's full size, and scale down uniformly to the stored shape while keeping the texture's proportions.

Today Shrink sets _UITex to wid by hei and then computes a uniform zoom. It picks a side by comparing the stored ratio (_originalWidth over _originalHeight) with _UITex.aspectRatio, but divides the current size by the stored one: hei over _originalHeight, or wid over _originalWidth. Because Play(false) runs the tweens in reverse, that zoom is the endpoint the reversed tween starts from. That makes the starting scale relative to the small stored size rather than the texture's full size, so the return does not line up with the spread picture. The fix is to keep the same branch, which decides which side fits the stored shape, and change the division to tex.height over hei or tex.width over wid. Scaling the wid by hei widget by that factor brings it back to the texture's full size on the fitting side.

The comment in Spread also needs rewording. The stored sizes are no longer a divisor in both calculations. Spread still divides by them, and Shrink only uses them for the shape it fits to. Spread still has to run first.

A zero wid or hei would now divide by zero. That probably cannot happen if wid and hei come from the stored shape, but it still needs a look. A test should check that the shrink's starting scale matches the full-size spread picture and that no jump happens, both for wide stored shapes and for tall ones.